When a message times out during processing, the peer is told with a pack that it reads as an ordinary data pack 0, not as a timeout notice, so the timeout never reaches it. The background timeout-check loop should also actually pause between passes.

Right now the timeout sweep selects messages whose Timestamp is before MessageProcessTimeoutPoint and whose PackCount still equals long.MaxValue. For each one it inserts a pack built from the negated message ID followed by the bytes of 0L, then sets the pack count to -1. The receive paths treat a pack ID of -1 as the special signal, so a second field of 0 looks like normal pack 0. I'll encode -1L there instead, the same fix the other timeout sweeps get. The receivers will now only act on that signal when the message's pack count is not 0, so a message that was just reset is not affected. SetPackCount(..., -1) stays as it is.

The loop's delay uses Task.Wait(TimeoutCheckIntervalMilesecond), which is not a plain sleep. I'll use System.Threading.Thread.Sleep, as the other background loops will. A test should check that a timed-out message gives a pack whose trailing eight bytes decode to -1 and that its pack count becomes -1.